The Debug ribbon page offers only "Test 1" and "Get selected objects". There is no quick way to exercise importing a Revit schedule onto the sheet. I want a debug button, "Import schedule test", that does this, so the import path can be checked by hand and by tests.

The Debug page setup currently calls AddLinks on rpgDebug.ItemLinks with two item/caption pairs, bbiTest1 and bbiTesting_GetSelectedObjects, and then adds the group to rpDebug. A schedule-import entry point is missing there. The comment says the page holds debug items whose handlers are built, so the item bbiImportScheduleTest still needs to be declared and given a Click handler elsewhere. That handler probably prompts for a schedule, places it on the sheet as a table, and applies one style to both odd and even rows. I still need to check that part.

AddLinks already takes alternating item and caption arguments. Appending a third pair is simpler than making a separate group or page. The test should click "bbiImportScheduleTest" with "Wall Schedule" picked. It should check that the third row's second cell is "W1|Generic 150|F90". It should also check that OddRowStyle and EvenRowStyle are both named "AddToAlternateRowStyle".